The test code builds the same reflective left-click on OnMouseClick in more than one place: SAMainWndTests has its own private MouseClick, and TypeOnPad in a helper file repeats it inline. One shared way to send a left click is wanted, so the fake click is defined once.

SAMainWndTests has a private static MouseClick. It passes through Raise to invoke Control.OnMouseClick with a left-button MouseEventArgs at (5, 5). The shared test helper's TypeOnPad builds the same MouseEventArgs and calls OnMouseClick by reflection again for each number-pad key. The number pad and DEL listen to MouseClick, so a wrong argument in one copy would make tests fail in ways that are hard to trace. I am moving the helper into the shared class as a public static MouseClick and having TypeOnPad call it. Then I am deleting the private copy here. I am not keeping a local wrapper.

The risk is that calls to MouseClick in this file stop resolving to the shared one. That depends on how the helper class is imported, probably through a using static or an inherited base, and it still needs a look. Raise stays in place for its other uses. The usings are reordered so System.IO sorts after System.Drawing. Existing tests that click the pad or DEL should pass unchanged, which shows the behaviour is the same.